Fetching the list of alert notifications waiting to be sent fails whenever a filter is supplied. The SQL query that is built is malformed, so the notification list cannot be loaded with filters applied. Filtered queries should return the matching notifications for the environment.

The query is assembled with string.Format. Placeholder {5} takes the caller's whereClause and sits right after WHERE, followed directly by ANT.EnvironmentId=@environmentId. Nothing joins the two conditions, so a clause such as ANT.IsTransmitted=0 ends up as "ANT.IsTransmitted=0 ANT.EnvironmentId=@environmentId", which SQL Server rejects. The likely cause is that whereClause is built without a trailing AND. I'll put an explicit AND between {5} and the environment condition. The other option would be to append " AND" inside every builder that produces whereClause, but one connector in the shared template is simpler to keep right.

Edge case: this branch probably runs only when whereClause is non-empty. If an empty clause can reach it, the result would be "WHERE AND ...", so I still need to check how the caller picks this branch and, if needed, guard or drop the keyword for empty filters. A test should run the query with one filter and with several combined filters, check that it executes, and check that every row returned matches both the filter and @environmentId.